In the phase noise measurement, the cancellation action that sets the reference waveform does not work. After a measurement has produced a measured trace, running it should copy that trace's frequencies and phase noise values into the cancellation frequency and reference phase noise settings. Today it fails when it runs because the measured trace is never found. The measured trace's availability also seems to be wired up too early. The action should work once a measured curve exists. It should refuse while the trace is still empty, and be disabled when cancellation is already enabled in the results.

Right now the constructor calls CollectReferenceWaveformDependentAttributes. That builds the default visible traces through MeasurementTraces.CreateMeasurementTraces and the scalar results through MeasurementResults.CreateMeasurementResults. It then looks up the measured trace attribute, the cancellation-enabled result, and the two cancellation arrays. CreateTraces and CreateResults reuse what was built through their null checks. The lookup for the measured trace gathers candidates from each trace's GetAttributesDeterminingTraceAvailability and searches them for the PhaseNoise_Measured_Trace tag. The existing comment admits that Find returns null when no trace reports that tag, and the reference action then fails.

I think there are two causes. First, the measured trace's point-waveform attribute is a data attribute of the trace. The attributes that determine its availability are probably different ones, so searching them likely never finds the tag. _measuredTraceDataAttribute stays null, and SetReferenceWaveform breaks. Second, the traces are built in the constructor, before the measurement's own attributes and results are fully in place. The traces therefore probably cannot resolve their availability attributes at that point. The cancellation lookups also depend on the base class Attributes being filled. The constructor only got that by relying on the base constructor running first, which is fragile.

My fix is to stop calling the collection method from the constructor and call it from CreateTraces instead. By then the attributes and results exist. The search should also run over each trace's DataAttributes rather than its availability attributes. I considered keeping the constructor call and only changing the search. That would fix the null lookup but would still build traces before their availability attributes can be found. Moving the call keeps one place that builds traces and results lazily through the ?? checks. CreateTraces then simply returns _defaultVisibleTraces. The doc comment and the note about Attributes need rewording, because the method no longer runs from the constructor.

There are edge cases. CreateTraces may be called more than once. The ?? guards keep the traces and results from being rebuilt, and repeating the lookups just reassigns the same references. If CreateResults happens to run first, the collection method picks up the results it made. I still need to check that nothing touches _measuredTraceDataAttribute or the cancellation fields before the first CreateTraces call. With the constructor call gone, they are now null until then. The cast to PointWaveformAttribute is unchanged. If no data attribute carries the tag, Find still returns null, so the tag on the measured trace must match.

The tests should run phase noise the way the host does. Before any measurement, SetReferenceWaveform should throw ArgumentException, because the trace is still empty. After a measurement, running the action should make PhaseNoise_Cancellation_Frequency equal the measured samples' X values and PhaseNoise_Cancellation_ReferencePhaseNoise equal their Y values. With PhaseNoise_Results_Cancellation_Enabled read back as true and states rechecked, the action should be disabled. A second test should pin down the rest of the behaviour: manual ranges configure the driver, carrier power and jitter show up in the results table, and the single trace exposes one waveform per range.